Screens that bind data to a sheet and then call InitSheet or InitCell come up empty. Both calls wipe every cell value along with the error marks, yet they also run after data has been set or bound. They should only remove the error marks and return the sheet to its top-left position, leaving the values in place.

Separately, writing one record back to the list's data source (UpdateMRowToDataSet) only matches columns to cells with the same name. A cell bound to a column through its DataField under a different name is never written back. It should be.

Today InitCell and InitSheet both call ClearData. The doc comments say that clears values and errors. InitSheet then scrolls m_Sheet, or m_MSheet if it has rows, back to the origin. That is fine on a fresh sheet. But these routines are also called after data has been set or bound, and then the user's data disappears. The real intent of "initialise" here is to drop the error highlighting and reset the view, not to drop values. So both should stop touching values. Their summaries should say that values are kept, and note that InitSheet may run after binding.

There is no routine today that removes only the errors, so I'll add a private ClearErrors. Errors are tracked in m_Errors as string keys, and ClearCellError already restores one cell: it puts back its BackColor from m_ErrorColors and clears ErrorText on an MCell. I'll loop over a snapshot of m_Errors (ToArray), because ClearCellError probably removes its own key and I don't want to change the collection while enumerating it. Each key splits on commas into three parts. For an MSheet I build an MPosition from all three. For a plain sheet I build a Position from the last two, since the first part is the record index, which has no meaning there. Keys that don't split into three parts are skipped. Afterwards I clear m_Errors anyway, so nothing stale survives. I'll check how keys are formed where errors are set, to confirm the three-part layout holds for both sheet kinds. I'll also check that ClearCellError copes with a position that no longer maps to a cell: CellAt returning Nothing is already guarded.

For UpdateMRowToDataSet the loop walks the table columns and skips read-only ones. It also skips any column without a cell of the same name in Template.Cells, so a cell whose DataField names the column is ignored. I'll look up Template.Cells.GetDataFieldIndex(col.ColumnName) first. If it returns a point with X ≥ 0, I read Me(mRow, p.X, p.Y). Otherwise I fall back to the cell named after the column. The column is skipped only when it is read-only or neither match exists. DataField wins over a name match, because binding is the stronger statement of intent. The rule that turns Nothing, or an empty string for a non-string column, into DBNull stays as it is. The doc comment needs updating to describe the DataField-then-name lookup.

Edge cases: an empty m_Errors should make ClearErrors a no-op. Calling InitSheet on a sheet with neither m_Sheet nor m_MSheet still only clears errors. A DataField pointing at a read-only column is still skipped.

Tests should cover four things. Values bound before InitSheet or InitCell survive the call. Error colours and ErrorText are gone afterwards, and IsCellError reports false. The top-left position is reset. UpdateMRowToDataSet writes a DataField-bound cell's value into the matching column and still writes name-matched cells.